VolumeGradient looks up its AudioSource with GetComponent on every frame while a fade is running, and again each time a fade starts. The fade should keep the same behaviour, but stop doing this repeated component lookup every frame while fading.

At present VolumeGradientControl fetches the AudioSource into a local variable, stores targetVolume, and handles the zero-duration case. Update, once fading, adds Time.deltaTime to elapsed, and then calls GetComponent<AudioSource>() again on every frame before it checks elapsed against duration and sets the volume. That per-frame lookup is pure overhead, because the component does not change between frames. I plan to keep the reference in a private field. VolumeGradientControl assigns the field, and Update reads the field instead of doing its own lookup.

I could do the lookup in Awake instead. But Update only runs its volume code after a fade has started, which is probably only through VolumeGradientControl, so assigning the field there means it is always set before it is used. I still need to check that nothing else turns fading on without going through that method. A test should confirm that a fade still reaches targetVolume once duration has passed, and that the seconds <= 0 path still behaves as before.